When I send a message and click Undo on the "Message sent" banner, the send is cancelled but the message is lost. Undo should cancel the send and reopen the message in a compose window, so I can fix the mistake I just noticed instead of rewriting it.

Today, when the message is not scheduled, the Send path passes `() => Outbox.Shared.Cancel(id)` as the action on the "Message sent" banner, along with the undo `delay`. Clicking it stops the outbox item, but the compose window has already closed, so the content the user wanted to fix is gone. I want the outbox to give back the item it removes. Then the banner action calls `Outbox.Shared.Take(id)`, and if it returns something, `Show` opens a new window with a `ComposeRequest.FromOutbox` for it. The window core already expects an outbox item to set its own account once it loads. If the delay has already run out and the item has gone, `Take` returns null and nothing opens. That is the edge case a test should pin down, along with the round trip of the recipients, subject and RTF body.

While I'm in this file, I also want to drop the `using RichText;` import. Once it's gone, `TextGetOptions` no longer resolves on its own, so I qualify it as `Microsoft.UI.Text.TextGetOptions.FormatRtf` to stop any clash with `Windows.UI.Text`. The outbox still needs a `Take` method, and the compose request needs a `FromOutbox` case that loads the item. Whether `Cancel` has other callers still needs a look.